When venue data comes back with a key present but its value null (for example a venue with no description, no English name, or no editor recorded), building the venue list fails with a null reference error. The whole list is lost because of one empty text field. The wanted outcome is that the list still builds. A null text value should simply leave that field at its Tb_Venue default, just as a missing key already does. This matters because such records are legitimate and should display normally.

Right now each field on tbVenue is copied only if Item.Keys contains its name. The string fields (F_Desc, F_Name, F_NameEn, F_EditMan) are read with Item[...].ToString(). When the key exists but the value is null, that call throws and the loop building outVenueList stops. The numeric and date fields go through Convert.ToInt32, Convert.ToDateTime and Convert.ToByte instead. As far as I know, those return their zero or default value for a null reference rather than throwing, so they are probably fine as they are. A DBNull value would behave differently, though, and I haven't confirmed which one actually arrives.

I'll add a null check next to the key check on the four string fields, so a null value is skipped the same way a missing key is. That matches the existing comment, which says absent data leaves the Tb_Venue default. Switching to Convert.ToString would not quite do that, because it returns an empty string for null and would overwrite the default. I'm leaving the non-string fields unchanged.

A test should feed an item whose string keys are present with null values, and check three things: no exception is thrown, the venue is still added, and those properties keep their defaults. A second case should use normal string values and confirm they are copied exactly. It is also worth checking whether other converters in the proxy call ToString on possibly-null values the same way.